Syncing travel reports from the server has three problems. Car rows for a day are looked up by a UTC-converted date, but they are stored under the local unconverted date. As a result, old rows for the day are not found and replaced, and duplicates pile up. A report whose creating user has no matching local User throws while resolving the fallback car, and the whole report is rolled back. When an upload fails with an error body that is empty or not the expected JSON, the handler itself throws. Each of these should be handled cleanly, and a meaningful sync error should still be recorded.

When the server's cars for a report day are written, the code first fetches the local TravelReportCar rows for that user and day so it can delete them. The lookup uses `travelReportRestWrapper.Date.Date.ToUniversalTime()`. Later in the same method, new rows are stored with `Date = travelReportRestWrapper.Date.Date`, which is not converted. Unless the device is on UTC, the two values differ, so the delete step misses the rows written on the last sync and they pile up. The existing comment already notes the mismatch. I could convert on both sides instead, but rows already stored hold the unconverted day. Dropping the conversion from the lookup is the only choice that matches existing data, so I'll do that and reword both comments.

The fallback car lookup dereferences `user.CarId` directly. `user` is the User whose DistrictId equals CreatingUserId, and it can be null. The next lines already treat it as optional (`travelReportCar.UserId = user?.DistrictId`), so a missing user is an expected case and shouldn't abort the report. If `user` is null, I'll set `userCar` to null, so `localCar ?? userCar` falls through to whatever the code does when nothing matches. Judging by the neighbouring comment, that probably means creating a new Car from the server plate.

In the upload's ApiException handler, `JsonConvert.DeserializeObject<BackendErrorResponse>(e.Content)` can throw on malformed content, or return null on empty content. Either way, the next line's `error.ErrorCode` lets an exception escape the catch block, and the report's SyncError never gets set. I'll deserialize only when the content isn't blank, and catch only JsonException so other failures stay visible. If there is no parsed error, SyncError and the logged message fall back to `e.Message`, and the ErrorFields loop runs only when an error object exists. An empty-body failure then still leaves something readable on the report.

I'm not changing anything else about the sync flow. `success = false` stays as it is. When `error` is null, the ErrorCode log line will just print an empty code, which is acceptable. Other code that queries TravelReportCar by date may have the same UTC assumption and still needs a look, but I'm keeping this change to this file.

Tests should cover four things. First, syncing the same day twice with a non-UTC local time zone leaves only the second list of cars. Second, a report whose CreatingUserId has no matching User finishes without throwing and writes its cars with a null UserId. Third, an ApiException with empty content, and one with non-JSON content, each set SyncError to the exception message without throwing. Fourth, a well-formed BackendErrorResponse still sets SyncError to its ErrorCode and logs its fields.